When I delete prestige patterns with the "only without children" option, the wrong patterns survive or get removed. The check looks at the anbar and type detail tables by their detail ID, not at the pattern detail table by its pattern ID. Only patterns that no pattern detail row refers to should be deleted.

Delete builds a single delete statement on clienteleclubprestigepattern. An id above 0 adds an ID filter. When OnleyWithoutChild is true it also excludes IDs found in a union of PatternDetailID from clienteleclubprestigepatterndetailanbar and clienteleclubprestigepatterndetailtype. That is the wrong relation: those columns point at detail rows, not at patterns. So a pattern ID can be protected or exposed just because its number happens to match some detail ID. The child of a pattern is a clienteleclubprestigepatterndetail row, linked through PatternID.

I'm changing the subquery to select PatternID from the clienteleclubprestigepatterndetail table, using typeof(...).Name as the existing code already does. I'm not chaining through the anbar and type tables, because a pattern is a parent only through its detail rows. The id of 0 or less behavior stays as it is. One thing still needs a look: a NULL PatternID in the detail table would make NOT IN match nothing, so whether that column can be NULL should be confirmed. A test should check that a pattern with a detail row survives, and that one without a detail row is deleted, including when a detail ID equals that pattern's ID.